In the breeder health treatment result log, some computed properties throw when the underlying record has no health unit, no treatment date or no duration. This happens when a log row is displayed or exported. Rows with missing data should show an empty health unit name or an empty slaughter date rather than crashing the log.

Right now the health unit getter calls HealthUnitId.Value without checking it. The two slaughter date getters pass TreatmentDate.Value and Duration.Value straight into HealthRule.CalculateSlaughterDateMin, one with WithdrawalPeriod and one with ChineWithdrawalPeriod. When any of these nullables is empty, .Value throws an InvalidOperationException from inside a property getter. That probably breaks binding or export for the whole list, not just the one row. Incomplete treatment records seem to be legitimate data, so the fix belongs in the getters and not in some validation further up.

I'll return early. The health unit name gives string.Empty when HealthUnitId has no value, which skips the data provider lookup. Each slaughter date gives null when TreatmentDate or Duration is missing. That assumes these properties are already nullable, which I need to confirm from their declarations. Tests should cover each missing field separately for both date properties. They should also check that a missing health unit gives an empty string, and that rows with complete data still compute the same dates as before.